The weapon scripts depend on the Boo.Lang runtime only to join strings. They build the ammo counter label and the fire and reload animation names with RuntimeServices.op_Addition. This ties the project to a Boo runtime assembly that plain C# Unity scripts should not need, and it makes simple concatenations harder to read. These scripts should stop depending on Boo.Lang.Runtime. The "x N" ammo text and the "<weapon> fire" / "<weapon> reload" animation lookups must keep working exactly as they do now.

Right now this weapon controller uses RuntimeServices.op_Addition from Boo.Lang.Runtime wherever it joins two strings. It does this in several places. The ammo label is set to "x " plus countt.ToString() at startup, after a shot decrements countt, and at the end of the firing routine. The animation state key is ImePuske joined with " fire". Shoot uses it to set the clip speed, to rewind the clip time to animTime, and to play it. The other firing path and the reload path use it the same way, the reload one with " reload". The using directive exists only for these calls.

There is no real need behind this dependency. Each call site joins a string literal with a string, which C# can do with its own + operator. As long as the Boo.Lang runtime stays referenced, this script and its siblings carry an assembly dependency that probably exists only because of these helper calls. That dependency can break or go missing when the project's scripting setup changes.

I'm replacing each call with ordinary string concatenation and dropping the using directive. For the label I write "x " + countt and let the compiler handle converting the integer. I could keep the explicit ToString() or use string.Format or interpolation. Plain + is the simplest choice, and it reads the same way as the animation-name expressions next to it. I don't pull the animation key into a cached field. That would be a small optimisation but a behavioural refactor beyond this task, and ImePuske may be set from outside, so computing the key fresh each time stays the safer choice.

On edge cases, the output strings must match character for character. The animation component looks clips up by name, so "ImePuske fire" must not gain or lose a space. If ImePuske were null, C# concatenation gives " fire". I'm not certain the Boo helper behaved the same way with null, but a null weapon name would already fail to find a clip, so this is unlikely to matter in practice. A countt that goes negative still prints with its sign.

The same change is needed in SmithPreb, where text1 shows SmithPreb.countt. After that I need to search the rest of the scripts for any remaining Boo.Lang.Runtime or RuntimeServices use before the reference can go away. A check for this change should pin down a few things. After firing, the label reads "x " followed by the decremented count. Firing plays the clip named after the weapon with the " fire" suffix, at speed 1. Reloading a revolver plays the " reload" clip. The project should also compile with no Boo.Lang reference left in these scripts.